The shared enum definitions the UI relies on have been renamed, and this control no longer builds against them. The product management model, the JSON message names for product and account uploads, and the account password-check and data-sync messages all use member names that no longer exist. I want this control to compile against the current definitions and keep its behaviour exactly as it is: approvers are loaded for the right management model, loading views are released when uploads complete, and password-check and sync results update the account flags and show the same toasts.

Today this control refers to several enum members by their old names. When it loads products in parallel, it looks up the approver user only when `ManageModel` is `合作模式`. In the message handler it releases "WinAddCsrProduct" or "WinAddCsrAccount" on `UploadCsrProduct` or `UploadCsrAccount`. In both the success and failure paths it switches on `DataPassCheckCsrAccount` and `DataSynCsrAccount` to set `IsPassChecked` or `IsDataSynchronized` on the matching account, then shows either the success toast or `obj.ErrorMsg`. The definitions now name these members `Advisor`, `CsrProduct`, `CsrAccount`, `AccountPwdCheck` and `AccountSync`, so the fix is to reference those names. There is no reason to touch the logic, and adding aliases or casts to integer values would only hide the mismatch.

The same renaming runs through other controls. `UserType.CsrManager` becomes `Admin` and `Assistant` becomes `Trade`. The `ManageModel` members become `Trader`, `Advisor`, `Instruction_Trader` and `Instruction_Dispatcher`. `RepayType` becomes `Contract` and `Sort`, `AccountType.CSAccount` becomes `Stock`, and the `TransferSide` directions get longer names. Those controls need the same treatment. I still have to confirm that each old-to-new pairing means the same thing and is not just a name that happens to compile. The `Assistant`-to-`Trade` case deserves a careful look, because the surrounding comments still talk about assistants. I also need to check that `Advisor` is really the model that has an approver, since elsewhere it now sits in the same case as `Trader`.

A test should cover each path in this control. When a product's model is `Advisor`, `Approvaler` is filled in. A `CsrProduct` or `CsrAccount` message releases the matching loading view. A successful `AccountPwdCheck` or `AccountSync` message sets the matching account's flag to true, and an error message sets it to false and shows the error text.